FindWindowEx in DefiniceExcel should let callers pass Nothing as the window title, meaning "any title". That Nothing has to reach the Windows call as a null pointer on every .NET runtime the project runs on. Otherwise lookups by class name alone may fail to find windows they should match.

Right now DefiniceExcel declares FindWindowEx as a Declare against FindWindowExA. Both lpsz1 and lpsz2 are plain ByVal As String with no marshalling attribute. For a Declare, VB applies its own marshalling to a ByVal String rather than leaving it to the runtime's default handling. I can't be sure that every runtime I target hands a Nothing title through as a true null pointer. It may instead go through as a string buffer, and then the API would look for an empty title rather than any title. Callers that search windows by class alone rely on the null behaviour.

My fix is to mark lpsz2 with MarshalAs(UnmanagedType.LPStr). That makes it an explicit ANSI input string, which matches the A entry point and turns Nothing into null. I'll leave lpsz1 unchanged. Switching to a DllImport signature would be a larger rewrite of the declarations for no gain here. I'll also add a short comment explaining why the attribute is there. The callers probably need a look to confirm which of them pass Nothing. A test should pin down that a class-only search with a Nothing title still finds the window.